When a dragged finger-flicked object is let go, it never settles back under its original parent. The settle check compares the object's position against the negated target, so it rarely or never passes. The temporary offset object is left in place. The touch path also settles before the finger is lifted. A released object should end up directly under its original parent, as it does with the mouse.

Both the touch path and the mouse path lerp `offset.transform.position` toward `finishPosition` at `Time.deltaTime * speed`. Each then decides it has arrived by testing the distance to `-finishPosition`. Because of that sign, the 0.01 threshold almost never matches except near the origin. So the reparent-and-`Destroy(offset)` step never runs, and the object stays nested under the offset. The fix in both places is to compare against `finishPosition` itself.

The touch branch also has no release check, unlike `MouseFlick`, which waits for `!Input.GetMouseButton(0)`. Once the distance is fixed, touch would settle mid-drag. I'll gate it on `Input.touchCount < index + 1`, meaning the touch at this index is gone. That mirrors the mouse path, rather than settling on arrival alone. The existing card test should get stricter: after release and a few frames, the card's parent should be exactly the board's transform, not merely somewhere beneath it. That pins down that the offset really gets destroyed.